The external backup test does not reflect how the running program holds the database. In the real app, pooled connections keep the tenant's WAL file open. The test should reproduce that condition, so that it checks the backup is written and reported healthy when reading the tenant changes no file.

Right now the test builds TestServices, wraps s.Backup in an ExternalBackupService, asserts NotConfigured, and then goes on to write a backup to a "usb" folder under the test directory. No connection is open beforehand. When the backup code reads the tenant, it probably opens the database cold, and that can create or checkpoint WAL files. This differs from production, where the program's pooled connections already keep the WAL file open. So the test may pass or fail for reasons the real app never hits, for example file-change detection or status computed from timestamps.

Rather than touching the service or the factory, I'll mimic production inside the test. I open a connection from s.ConnectionFactory, run a trivial SELECT COUNT(*) FROM customers so the database is really attached, and keep it alive with a using for the whole test. No other code changes. The test should then still show that the status goes from NotConfigured to healthy once the destination is set and the backup runs, with the WAL held open the whole time.